The layout tab in the project window is dead today. Its disc/layer lists stay empty. The zone menu items do nothing. Dragging rows does not reorder files, and the estimated image size never updates. Users need to see where each file sits on the disc, in sectors and by layer. They also need to switch discs on multi-disc projects, split the view by layer, group files into zones, reorder files by drag and drop, and see the capacity estimate change as files are added.

In this file, the layout-related members are still empty placeholders under the "plain bodies" section. These are UpdateCapacity, SelectDisc, PopulateLayout, RefreshLayoutLists, CreateListItem, GetListItem, GetListLayer, ApplySplitLayer, lviewLayout_DragDrop and the five zone menu handlers. They all do nothing, so the four owner-drawn lists never get rows and the zone items have no effect. I'm moving the real implementations into their own partial file for the layout tab, which keeps this file from growing. That means the stubs here have to go, or the partial class ends up with duplicate definitions. The component stubs stay, because that job hasn't been done yet.

When a project is opened or created, the view has to be told so the layout lists and the estimate can rebuild. So I'm calling RaiseUpdated() right after the project-type label is set, before the package-only branch, so non-package projects get it too. The context menu also needs work. It should show the zone items only when it opens over a layout list, and enable them only when rows are selected. In that case it hides rename/delete/new-folder/export. The compression items should show only on the file list.

Tests should check several behaviours on a project with two discs and equal-sized files:
- files are split across the discs, and the sector starts are what we expect;
- turning the layer split on moves the second half of the files onto layer 1;
- a new zone marks only the selected files, and selecting one zone member selects the whole zone;
- a drag-drop onto the first row reorders the file list;
- the estimated size grows when a file is added.